The AcctFX view model's risk-assessment prompts check the message-box result against a value that does not match what the shared message box returns. There are three of them: expired or unsuitable risk test, order validity beyond the test's validity, and the unconditional variant. The project is being brought in line with the common library's real names, and these checks need to match too. Clicking the first button, "确定", must open the risk test page. "取消" or closing the window must not open it, and the closing-only trading flow must stay unaffected.

In three branches the view model shows a prompt through CTSMessageBox.ShowWithoutTitle with "确定" as the first button and "取消" as the second. It then opens AcctFXValues.RiskTestPage through m_TransShellModuleService only when the result equals CTSMessageBoxResult.Left. The nearby comment explains the intent: the first button is the only one that launches the risk test. It also says that cancelling or closing still returns true. So the behaviour is right in spirit, but the comparison is expressed against a member name that the rest of the code base does not use.

The cause is probably the same naming drift being fixed elsewhere. In the tile control, product names and module keys are being moved onto the common library's real ones, such as AcctFXBuySend, AcctFXDouble, ModuleName.ACCTFX and TransShellModule. Its account-opening prompt also uses "确定" and "取消", and its comment describes the first button's answer as OK. That makes me fairly confident the shared enum reports the first button as CTSMessageBoxResult.OK. I still want to confirm this against the enum itself before relying on it.

I could add a Left alias to the shared enum instead. I'd rather not. It is common code used by other modules, and an alias would keep two names for one button and invite the same mismatch again. Comparing against OK in all three places keeps these prompts consistent with the account-opening prompt. I'll also reword the comment so it names OK as the first button and stays accurate.

Edge cases: "取消" and closing the window must both fall through without opening the browser. Only the OK comparison should trigger navigation. The return value of each branch stays as it is. The trailing boolean arguments to ShowWithoutTitle are unchanged, and I'm not changing what they mean. The first branch still closes the CTS windows before showing the box. A test should drive each of the three branches with a stubbed message-box result. It should check that OK calls OpenWebBrowser with RiskTestPage exactly once, and that Cancel or close calls it not at all, without changing the branch's return.